If the depreciation and insurance views are opened while no item is listed, and an item is then added, closing the main window raises an error from the field checks on those views. Closing should be silent and the added item should still be saved.

Today the Validated handler in frmAmortyzacja skips its checks only when oDVAmortyzacja is Nothing or its BindingContext count is 0. That is the wrong test. Once an item is added after the view was shown on an empty list, the count is no longer 0. The text boxes can still be empty, though, probably because nothing has been displayed in them yet. CDec on an empty tbxStawkaRocznaAmortyzacji or tbxPodwyzszenieStawkiAmortyzacji then throws while the window closes, and that reaches ThreadException. frmUbezpieczenia has the same guard and the same fault with tbxSumaUbezpieczenia and tbxWysokoscSkladki.

What I really need to know is whether an item is on screen, not whether the list has rows. The label lblWartoscSzacunkowaOT is probably filled exactly when an item is shown, so I'll exit when its text is empty, in both forms. I still need to confirm that the label can't be blank while an item is displayed. A test in KontenerTests should cover one case. It opens both views on an empty list, adds an item, and closes the window. It should then assert that no message boxes or thrown errors were collected and that the item was written to EwiZas.xml.